When a serial read delivers several complete frames at once, the data grid window should show each frame as its own row. Today the whole burst lands as one row. Applying the packet settings (header, length, length index, offset) should make incoming HEX/ASCII data split into whole packets, and the parser needs a test for back-to-back frames.

Right now the serial receive handler queues every raw chunk as a single RX row. The packet settings fields exist, but the apply button does nothing, so a burst carrying two 8-byte frames shows up as one 16-byte line. PacketParser already splits frames and carries leftover bytes across calls. The missing pieces are building it from the settings and feeding received data through it. I plan to create it in btnApplyPacketSettings_Click from the parsed header, packet length, length index and offset, and show a message box if any field fails to parse. In the dispatcher callback, when a parser exists and we are not in JSON mode, I enqueue one row per completed packet. Before settings are applied the parser stays null, and the raw chunk is queued as today. I create the parser on the UI thread and call AddData only in the dispatcher callback, so its buffer is never shared across threads.

The test should use the window's default configuration (header FF AA, length 8, length index 2, offset 0). It feeds two frames in one AddData call and checks that exactly two packets come out and that the second one is byte-for-byte intact. The existing test already covers a frame split across calls. This new test covers the opposite case, and it would catch a parser that stops after the first match or leaks bytes from frame one into frame two.